Each time a fingerprint image is fetched as a Bitmap, the GDI bitmap created from the raw sensor bytes is never freed. Every capture leaks a handle and its pixel memory. On a long-running handheld device this eventually exhausts GDI resources. Repeated captures should leave no leftover bitmap sections behind.

Today the image path calls CreateFingerBitmap, which probably wraps CreateDIBSection, to get an HBITMAP. It then passes that handle straight to Bitmap.FromHbitmap and returns the result. FromHbitmap makes its own copy of the bitmap, so the native handle is orphaned and nothing ever deletes it. The fix is to import DeleteObject from coredll.dll alongside CreateDIBSection. I keep the Bitmap in a local, delete the handle, then return the managed copy. Deleting after FromHbitmap is correct because the Bitmap no longer depends on the handle. Wrapping the section in a managed owner would be heavier than this single call needs. The null branch for pByteArray creates no handle, so it needs no change.

A test should capture an image and check that its pixels are right. It should then assert that no DIB sections are still alive. For that, the coredll.dll test double needs a TEST_LiveSections counter, and the test sled has to declare it.